The Autochartist details toolbar items provider is registered in the container as a single instance. That one shared object outlives the screens and lifetime scopes that use it, so state from one session can leak into the next. Each lifetime scope should get its own provider, which is released when the scope ends, the same way the strategy providers cache is being scoped.

In GetRegistrations370, IBlotterAutochartistDetailsToolbarItemsProvider maps to BlotterAutochartistDetailsToolbarItemsProvider with InstanceKind.Single and Owned.ByContainer. With that kind, the container probably builds one instance for the life of the app and gives it to every resolver, whatever scope they resolve from. The provider most likely holds toolbar items tied to a specific blotter or details view, or depends on scoped services. If so, a singleton either captures a stale dependency or hands shared state to unrelated views. The fix is to switch the kind to InstanceKind.PerLifetimeScope. I keep Owned.ByContainer and the single exposed service type, so disposal still belongs to the container and is now tied to the scope's end. StrategyProvidersCache gets the same change, so the registrations stay consistent.

This is a lifetime choice, not a new factory or a transient. A transient would create a fresh provider on every resolve within one screen, and callers probably expect to share one. I still need to check whether any singleton consumes this provider: a singleton holding a scoped instance would bring back the same capture problem. A test should resolve the interface twice within one scope and get the same object, resolve it from two sibling scopes and get different objects, and confirm disposal happens when the scope ends.